The Text property, which joins a list's paragraphs one per line, assumes the line terminator is two characters long. Under Mono, where the terminator is a single character, it cuts the last real character of the final paragraph. Text must come out intact on every platform the library runs on.

Text calls AppendLine once per paragraph, then strips the final two characters whenever the builder holds more than one. On Windows those two characters are the trailing "\r\n". Under Mono, AppendLine writes a one-character terminator, so the two-character removal also eats the last character of the text, or wipes out a lone one-character paragraph entirely. The cure is to take the length from Environment.NewLine rather than a literal 2. The guard becomes "length at least NewLine.Length", so a single empty paragraph still comes back as an empty string. An empty list adds nothing to the builder and also gives an empty string.

The same literal-2 trim shows up in other joining code. One place joins paragraphs the same way; it needs the same fix and a comment naming both terminator lengths. Another trims two StringBuilders in an action class, and those should use NewLine.Length too. Tests should pin down that a multi-paragraph Text keeps its final character and has no trailing separator.